The editor can stay frozen or crash in several edge cases. When the caret is inside a comment, the XPath editor box returns early and stays unresponsive. When attribute property construction is cancelled, the attributes grid's parent stays frozen. Picking a node near the very end of the XML text throws an out-of-range error. Reporting an XML parse error with no specific row given also fails. Each of these paths should leave the UI usable and not throw.

Several early-return paths skip the matching unfreeze call. In the XPath editor handler, when xpEditor.IsWithinComments > 0, the code restores SelectionStart to savedPos and returns, so richXPathEditorBox1 stays frozen. When new AttributeProperties(...) reports cancelled, the code returns null and dgvAttributes4.Parent is never unfrozen. I'll call unFreezeControl on the right control just before each return. I could restructure the code into try/finally, but these are narrow paths, so matching the existing explicit freeze/unfreeze style keeps the change small. I still need to check that the freeze calls earlier in those methods really target these same controls.

Two other paths throw. The debug-looking string zz takes Substring(snEnd, 10), which throws when fewer than 10 characters remain after snEnd. Clamping the length to Math.Min(10, xText.Length - snEnd) handles a node near the end of the text. In the ResultTypeXmlError branch, GetSpecificCellRow is called with rowIndex even when it is negative, which is probably the "use the current selection" case. For rowIndex < 0 I'll read from GetSelectedCellRow instead. Tests should cover three things: the editor stays editable after typing inside a comment, a node whose end sits within 10 characters of the text's end can be selected, and a parse error selected without an explicit row still resolves its line length.